The update-confirmation prompt in the offer detail form, and in the other edit forms such as offers, contracts, contract groups, invoices and currency, looks up its message under a key spelled differently from what the message catalog probably expects. Every form should use the same consistently cased key so the prompt reliably shows the intended localized text.

Right now frm_offerdetail asks SharedFunction.ChangeMessages for "Areyousureyouwanttoupdateinformation" before it overwrites the offer. The same key also appears in frm_OffersDetails, frm_ContractGroup, frm_Contract, frm_InvoiceCustomer and frm_Currency. ChangeMessages probably matches keys case-sensitively, and the catalog entry is probably stored as "AreYouSureYouWantToUpdateInformation". If so, these lookups miss and the dialog shows a fallback or nothing instead of the translated question. I still need to confirm how ChangeMessages compares keys.

I'll fix it at the call sites by spelling the key in Pascal case everywhere. The other choice would be to make ChangeMessages ignore case, but that changes how every key in the program is looked up, so I'd rather keep this fix to the one prompt. Only the key string changes. The title key, Button2 as the default, the Yes check and the casts stay as they are. I still need to search the project for any other caller that uses the old spelling. A test should check that ChangeMessages returns a non-empty, localized string for the new key in each supported language.